The plate unfolding code no longer builds against the updated OCDotNet wrapper. The enum members it uses now carry their OpenCascade prefixes. Some convenience calls on points and directions that it relies on are no longer available in the same form. Chaining onto the debug-shape builder also no longer works as written. I want this file to compile again against the current wrapper, matching the rest of CoreLib, which is being moved over at the same time. Unfolded geometry and debug output must stay exactly as they are today.

The file leans on the old wrapper surface in four places. The 2D edge sampling passes `OCGeomAbs_Shape.__OCGeomAbs_C1` to `OCGCPnts_QuasiUniformDeflection`; I can't tell why that member had this form. The current binding names it `GeomAbs_C1`, in the same way the other CoreLib files are switching to `TopAbs_REVERSED`, `TopAbs_FACE` and `GeomAbs_C0`. Edges are built with instance-style calls such as `p.MakeEdge(p2)` and `lastPoint.MakeEdge(p)`. The child-plate translation uses `bend.TranslateDirection.GetVec(bend.BendLength)`. The debug dump builds `DebugShapes.New(name).AddShape(...)` in a single chained expression and stores the result in `shapes`.

For the helpers, I'm calling the static forms `OCUtils.MakeEdge` and `OCUtils.GetVec` rather than reintroducing instance-style helpers locally. The sibling files are already moving to `OCUtils.ProjectPointOnLine` and `OCUtils.GetEdgeLength`, so one consistent helper location is better than a per-file shim. I still need to confirm that these static overloads exist with point/point and direction/length signatures. For the debug dump, I probably can't rely on `AddShape` returning the builder anymore. So I create the builder first and call `AddShape` on it as a separate statement, so `shapes` is the builder itself when `AddSubShape` runs.

Argument order has to stay exactly as it is. That means start point then end point for each edge segment, and direction then length for the translation vector, or segments flip and plates shift the wrong way. The 0.01 deflection, the parameter range `cs.p1`..`cs.p2` and the loop bound stopping before `NbPoints()` all stay unchanged. A test should unfold a plate with at least one bend and a curved edge, and compare edge count, endpoint coordinates and child-plate offsets with the current output. It should also check that the debug shapes still contain "MasterPlaner" and the "PlanerPart" sub-shape.